Pressing Back while the prize collection or the store is open should close only that window. Today one press can also quit the game, because the game's own Back handling reacts in the same frame. One Back should close the open window and leave the game running.

GamePrizes currently builds the prize window right after PrizeManage. That puts it before StateSystem, which GameState creates last. Awake and the frame messages run in creation order, so the prize window's Update handles Escape before StateSystem's Update does. The window closes first. In that same frame StateSystem probably sees nothing open and treats the key as a quit. NewStoreUI is created in GameShop and has the same ordering problem.

My fix is to move the calls to PrizeWindow and the new store builder so they run after GameState in the scene setup. Their Back handling then updates after StateSystem's. NewStoreUI's state-0 Escape check drops its mainobj.activeSelf guard, so the store's Back runs OnClose even while the store is shut. I still need to check that nothing made before StateSystem depends on the prize window existing during its own Awake. A test should open each window, press Back once, and confirm the window closes and the game stays running.